The bit-packing round-trip test currently checks two unrelated codecs in one theory: the optional-delta packing and the block packing. Split these so each codec has its own clearly named test, and so a failure points at the right one.

Right now the theory named PackedBlocksUnpackToTheSameSamples takes a delta flag. It round-trips Samples() through PackWithOptionalDelta and UnpackWithOptionalDelta with a bit width of 8. Then, in the same body, it also round-trips the data through PackBlocks and UnpackBlocks. The block path ignores the delta flag, so it runs twice with the same inputs for no gain. The name also only describes the block half. If the delta codec fails, the block check never runs, and the report names the wrong thing.

I'll rename the theory to PackedSamplesUnpackToTheSameSamples and keep both InlineData cases for the delta flag. The block round trip moves into its own Fact under the old name. That Fact keeps Samples(), width 8 and Assert.Equal on the full array. Each test pins exact equality after the round trip. Nothing outside this class needs to change. Tests in other files are being trimmed and reshaped at the same time, but those are separate.